Setting ListensToPresenterForValueChanged before a presenter is available is silently ignored, so the manager ends up with the wrong behaviour once the property descriptor arrives. Also, disposing the manager leaves it subscribed to the descriptor's value-range event, which can keep a disposed manager alive. Both should be fixed.

The setter for ListensToPresenterForValueChanged returns early when the value is unchanged or when Presenter is null. That second check means the backing field listensToPresenterForValueChanged never takes the new value before PropDesc is set, and the old comment says this on purpose. The new intent is that the flag is stored first and PropDesc applies it later. So I keep the equality check, assign the field, and only after that return if Presenter is null. The subscribe and unsubscribe logic runs only when a presenter exists. I still need to check that the PropDesc setter really reads the stored flag and subscribes from it. If it doesn't, storing the value does nothing.

In Dispose, setting the flag to false detaches from the presenter. But the handler PropDesc_ValueRangeChanged stays on propDesc.ValueRangeChanged, so the descriptor keeps a reference to the disposed manager. I unsubscribe it when propDesc is not null.

Tests should cover three cases. Setting the flag to true before PropDesc is assigned should make the manager listen once a descriptor with a presenter arrives. After Dispose, raising ValueRangeChanged should no longer reach the manager. Disposing with a null propDesc should not throw.